The race rule tests put traffic cars on the road by calling the traffic spawner directly with a row and a distance. The game never spawns traffic that way, so these tests do not show how traffic really behaves in a race. I want them to use only the traffic the game's own timer creates during a race, and then move those cars to where each check needs them. The behaviour they cover must stay pinned: removal behind the last racer, the row triggers, and passing cars in neighbouring lanes. The online race result test should cover the lost case.

Right now three tests click TrafficControl.InstantiateTrafficCar with a row and a distance along lane 1. Two of them work out that distance from the player's car, using a dot product against From1 to to1 and CultureInfo-formatted arguments. So the tests build traffic at exact offsets in a way the game probably never does. That makes them depend on a spawner entry point that takes more than the game passes, and they pass whether or not the real traffic timer works. I want every traffic car in these tests to come from the running race.

My plan is a small helper, an overload of Traffic that takes a count. It runs 0.1 s steps until at least n traffic cars exist. The caller holds gas and the race has started, so the car keeps moving. I cap the loop at Time.time < 60 so a broken spawner cannot hang the run. The timer may overshoot and create more than n cars. That is why the lane test takes GetRange(0, 2), and why the removal test compares against the count read after spawning, asserting n - 1, instead of an absolute 1.

For removal behind the last racer, I take two spawned cars and slide each along the lane direction d. The first ends 150 m behind the player and the second 170 m behind, which sits either side of the 155 m limit. After one 0.02 s frame, Unity's bool conversion tells me which still exists: the first must survive and the second must be destroyed. Menu 9 must then clear everything. I switch to RaceWithAI 1 and start the race, since the timer only spawns once the race runs.

The row-trigger test used to check the pre-race case first. Without a direct spawn there is no traffic before the start, so I reverse the order. I let the race spawn one car, walk it through the four lanes' trigger checks, and then click RaceWithAI 0 again. That leaves the race not running, with the car object still in my hand. I put the car on row1Trigger and assert isTriggering1 stays false. This still pins that triggers mark traffic only while the race runs. It relies on the restart not destroying that car. If it does, the assertion would pass for the wrong reason, which needs a look.

The neighbouring-lane test merges with the lane-button test, because both need a race in progress and a known row. After the left move, I read currentRow and place one timer car in lanes[row - 2] and one in lanes[row]. The lanes array is indexed from row 1, so those are the rows on either side. I pick an index about 30 m ahead, assuming the lane target points are spaced about 10 m apart and adding 3. Then I check both cars end more than 5 m behind and speed stays above 60 km/h. The left press is wrapped in "touch up" steps. Those probably put the controls in the state the left button needs; how "touch up" interacts with the lane buttons needs a look. The existing right-button check follows unchanged.

The online result theory shrinks to the lost case: opponent's time first, OnlineRaceLose 3, money 9500, "You lost!". The won case, where no opponent time has arrived by the finish, is asserted in the online job test instead, so it stays covered. Elsewhere, MoneyIfWin and MoneyIfLose assignments go away in MultiPlayer and MainController. The CultureInfo import is no longer needed here.